In the helipad turret's chopper-return path, the local holding the assault's current target is called `comp`. The name says nothing about what it holds, so the logic for clearing assault links and restarting the target is harder to follow than it should be. Rename it for clarity with no change in behaviour.

When the helicopter is sent back, the code reads `assault.ascom_assault.CurrentTarget` into a local named `comp`. If the target exists and its `Heli_AssaultedBy` equals `heli_heli`, it clears that field and resets `AssaultTargeting` and `RubberboatTargeting`. It then calls `StartEngine(0)` whether or not another helicopter holds the target. The logic is correct, but `comp` reads like "component" or "comparison" and hides that it is the assault target. The comments already call it "the target", so naming the variable `target` makes the code and comments agree.

This is a pure rename inside one method. The null check, the ownership check, the field resets and the unconditional `StartEngine(0)` all stay exactly as they are. I keep both the `!= null` check and the implicit bool check, since either could matter for Unity objects, and I am not changing semantics here. The variable is local, so nothing else in the project needs updating. No new test is needed beyond confirming the existing return behaviour still runs the same way.